The rope script's names say the wrong thing. The field holding the number of rope segments is called a "length", which reads like a distance. That is easy to confuse with the spacing value, which really is a length. Inside the per-segment integration loop, the working copy is named as though it were the first segment, even though the loop visits every segment except the pinned one. I want these names to say what they hold, so the simulation is easier to read and tune. Behaviour must stay exactly the same.

The rope is a list of `RopeSegment` structs. It is built in `Start` by stepping down from the pointer's world position by `_ropeSegLen` for each segment. The count of segments is stored in `_segmentLength`, which is 35. The doc comment says 35 segments at 0.25 spacing give 34 gaps and an 8.5 unit rope. So there are two quantities here: a spacing, which is a length, and a count, which is not. Naming the count `_segmentLength` puts it right next to `_ropeSegLen` and invites someone to change the wrong one. I'll rename it `_segmentCount` and update every use. That covers the creation loop in `Start`, the integration loop, the constraint loop bound of `_segmentCount - 1`, and the array size and loop in the drawing code.

In the integration loop, starting at index 1 because segment 0 is pinned, the local copy is called `firstSegment`. That name is wrong on every pass. It is also misleading because the constraint code just below really does use a `firstSegment` for index 0. I'll call the loop local `segment`. The write-back `_ropeSegments[i] = segment` has to stay, because `RopeSegment` is a struct and the comment there says so. A rename that dropped the write-back would quietly freeze the rope. The separate `firstSeg`/`secondSeg` pair in the constraint loop names a real pair of neighbours, so I'll leave it.

I'm choosing a pure rename over switching to `_ropeSegments.Count`. The field is private, and the list is filled to exactly this count in `Start`. Using `Count` would be a behavioural refactor, and I want this pass to change nothing. The field is private, so nothing outside the class references it. I'll still check that no inspector-serialized value depends on the old name. Since it isn't public or marked serialized, it probably doesn't.

There is no new logic to test. A check should pin down that the rope still has 35 points on the `LineRenderer` after setup. It should also confirm that after one fixed step a free segment moves by the expected gravity displacement, which the comment puts at 0.03 units at a 0.02 step, while segment 0 stays on the pointer.